The UI tests can hang when a test answers Mono's file dialog. The dialog builds picture thumbnails on its own thread and deadlocks if it is closed before that work finishes. Keeping test files in a separate folder only avoids the problem, and the new download tests will open files through that dialog. The helper should give the dialog time before it fills in the file name. Each test should also start and end with its own answering timer.

At present Show calls StartAnswering, which creates one static answering timer the first time and only restarts it on later calls. CloseAll just stops it, so the same timer and its Tick handler carry over from test to test. Answer closes a file dialog on the first tick that finds it, which is the moment Mono's thumbnail thread can still be running. Images.Write works around this by writing into a tests-only folder. I want to fix the cause. I will count ticks on which a file dialog is pending in fileDialogTicks and skip answering until the counter reaches 10, which is about half a second at the 50 ms interval. Once I answer, I reset the counter. Message boxes are still answered at once.

Show will create a fresh timer each time, and CloseAll will dispose it rather than stop it, so no tick from an earlier test can fire later. StartAnswering goes away, and other callers of it still need a check. With the deadlock handled in the dialog answering, Images.Write can write straight into the temp folder again. The tests should show that opening a file through the dialog does not hang, and the download tests do that.